The feedback sender fails to compile when the project targets a framework whose string Replace has no overload that takes a comparison mode. The project should build there, and the feedback name parts (product name, system and UI language) should keep their current form.

When building the "bat_drop" name list, Sender replaces spaces in WindowsProductName, SystemLanguage and UiLanguage with Delimiter. Each call uses the Replace overload that takes a StringComparison, with InvariantCultureIgnoreCase. That overload is missing on older targets such as .NET Framework or netstandard2.0, which is probably why the build breaks there. Other files still need a look for other calls that only newer targets offer.

The simplest fix is the plain two-argument Replace. It is ordinal and case-sensitive, but the text searched for is a single space, which has no case form, so ignoring case never changed a match. The output should stay the same for inputs without culture-ignorable characters, since the old overload was culture-sensitive rather than ordinal. I prefer this to a helper or a conditional-compilation path because nothing needs the comparison mode. A test should check that spaces in those three values become Delimiter, including repeated spaces, and that strings without spaces come back unchanged.